When a repeating audible alert finishes its last play, the next audible alert that gets registered waits instead of playing right away. After a single-play alert it plays at once. It should behave the same way after a repeating alert has played out, so that new alerts are heard promptly.

In the AlertManager, currentAudibleOnlyTimer_Tick counts down _currentAudibleOnlyPlaysRemaining. When the count reaches zero, it disables _currentAudibleOnlyTimer and drains any pending alerts. It never clears _currentAudibleOnlyAlert, though. A repeating alert that has played out therefore still looks current, and RegisterAlert probably queues the next audible alert behind it instead of playing it. The fix is to set _currentAudibleOnlyAlert to null in that zero branch, before the pending-queue loop. The loop can then pick a new current alert if one is waiting, as it does after a single play. I'd rather do this than special-case RegisterAlert on the play count, because the timer is the one place that knows the alert is finished.

The test registers a repeating alert with MaxPlayCount 2. It invokes the private tick once by reflection, registers a second audible alert, and asserts that it becomes CurrentAudibleOnlyAlert. It then removes the second alert to keep the shared singleton clean. Sound playback should return false on machines without a sound device, so the test doesn't hang a thread on Mono.